The mobile app no longer builds against the current shared model and dialog code. The settings screen still refers to the old names for the measurement system and the single-card state. It also hands nullable integers to the slider dialogs, which now expect plain integers. Other screens still use the old confirm-dialog argument names. I want the settings screen to compile again and behave exactly as before: pressure shows in bar for metric users and in psi otherwise, the resistor card shows its on/off message, and the antilegionella and VMC sliders open with the same ranges.

The settings screen builds its pressure label in _UpdatePressureTextAndImage. It picks "bar" when the measurement system equals eMeasurementSystem.Default and "psi" otherwise. It writes the raw reading with that unit into TxtPressureState, and only for the non-default case does it convert to bar with the 0.0689475728 factor for the image. The single-card switch branches on PlantSettingsViewModel.eSingleStateCard.Resistance to pick the CardStateResistanceOn or CardStateResistanceOff string. The four slider dialogs, antilegionella frequency and temperature and VMC humidity and COV, fill StartValue, MaxValue, MinValue and, where used, StepValue with (int?) casts.

The enum members this code names have changed. The metric case is now called Metric, and the resistor card state is now Resistor. The slider configuration probably takes non-nullable ints now, so the nullable casts no longer convert implicitly. None of this is a behaviour change I want. It is the screen catching up with the types it consumes. The same catch-up shows up elsewhere: the confirm dialog now takes onConfirm, onCancel, okText and cancelText instead of yesHandler, noHandler and titleYes or titleNo, or confirmMessage and cancelMessage. It no longer accepts showXCloseButton. One activity also needs its _PauseHandlerMessage enum declared with InitInfoSync and TrackedDevicesUpdated.

For the pressure label I keep the exact logic and only swap Default for Metric in both the unit choice and the conversion guard. I assume Default always meant metric here, because it mapped to "bar". Before I rely on that, I need to check the enum and confirm there is no third member that used to fall into "bar" and would now show as "psi". I could flip the test to compare against an imperial member instead. But keeping "metric means bar, everything else means psi" preserves what users see today, so I leave the shape alone. The comment about the text being built before the conversion still holds.

For the sliders I change the casts from (int?) to (int) and nothing else. Truncation toward zero is the same either way, so a fractional range bound or step gives the same number as before. The difference is null. If any of these Value properties is a nullable type, the old cast passed null through, while the new one throws when the value is missing. I still need to look at whether VmcHumidity, VmcCov, the range properties and the step properties can be null when a dialog opens. If they can, the opening code needs a guard rather than a crash. The temperature slider keeps Decimals = 1 with integer values, as it does today. I am not touching that here.

The resistor case is a pure rename. The comment about VMC not being a valid single-card state and throwing still applies. I also have to find every other use of the old enum member names and the old dialog argument names across the project, because the build fails until all of them move together.

A test should pin down several things. For a metric plant, the pressure text ends in "bar" and no conversion runs. For any other system, the text ends in "psi" and the image uses the converted value. A resistor single-card state yields the resistance title and the on or off message that matches IsResistorOn. Each slider dialog receives the truncated integer start, minimum, maximum and step taken from its model properties. A check with a missing value would tell me whether the null case needs handling.